The scripted test host drives NGUI widgets only by click, drag and slide. It has no way to hold a button down and let it go later, which brake buttons need: they act on press and on release. Its dump of a component also leaves out whether a Behaviour is enabled. Scripts need to press and release widgets by name, and dumps should show the enabled state.

Today the host's command switch handles key, click, drag, slide, dump and tree. Click sends press and release together, so a script cannot hold a widget down across frames. The aircraft controls now wire buttons through UIButtonMessage to the aircraft's functions, and the brakes act on press and on release, so I want two commands, press and release. Each resolves the widget the same way click does and reports through Done. They will call NGUIHost.Hold and NGUIHost.Release. Those helpers still need a look, or need writing in that class, and they should probably mirror how Click sends OnPress.

In Dump, each component prints its public members, but enabled is declared on Behaviour. That is probably filtered out by the DeclaringType check, so a script cannot tell a disabled controller from a live one. I'll print "enabled = …" right after the type name for any Behaviour, before the member list. Tests should pin down three things: press followed by release reaches the target's press and release handlers in order, an unknown widget fails through Done as click does, and dump shows the enabled line for MonoBehaviours.